The console player that drives the game headlessly cannot get through the account screens yet. It never prints what has been typed into input fields, so a test cannot check a password box after sign-up. The Android login bridge has no platform plugin to answer it. Button marks also take in any child whose name starts with "Star". The account flows (sign up, password login, saved-account login) need to be testable end to end.

At startup the program sets up the scene loader, registers the prefabs and loads "Logo". Nothing is registered for AndroidJavaClass, so the login bridge's Java calls probably have nothing to talk to. I am registering a PlatformPlugin under PlatformPlugin.JavaClass before the first level loads, so the bridge finds it from the first frame. How the plugin answers each call still needs a check against the bridge, which now runs ValidCheck in every Update. The screen dump prints text, buttons and toggles but not InputField. I am adding an "input name: text" line so the account tests can assert things like an empty "input Password: " after sign-up.

Marks now keeps any active child whose name starts with "Star", or is exactly "Lock". A login panel may give a button other children whose names start with "Star", and those would show up as marks. I am moving to an anchored match on Star1, Star2, Star3 or Lock, which keeps the mission-button output the same and stops the stray matches. Tests should pin down the input line's format and check that star marks on mission buttons stay unchanged.